When an action defines a variable under only one of its two names in the deprecated-variable mapping, the other name is filled in only in one direction. Either name should be filled in from the other, so actions that use the old or the new name both resolve.

Today, for each pair in depricatedVariables, the loop looks up a variable whose name equals kvp.Value. It adds a copy named kvp.Key only when that lookup succeeds and no variable named kvp.Key exists yet. If the action supplies only the kvp.Key name, nothing is added, so anything that reads the kvp.Value name misses it. It is also unclear whether the key or the value is really the deprecated side. I will make the check symmetric instead of just swapping the lookup, which would only move the gap to the other direction. I look up both names. If only the key-named variable exists, I add a copy named kvp.Value. If only the value-named one exists, I add a copy named kvp.Key. DuplicateWithId still does the copying.

When both names already exist, neither is touched, so a value the user set explicitly is never overwritten. When neither exists, nothing is added. The lookups use Equals and FirstOrDefault, so the first match wins if names repeat. Because copies are added while the loop runs, a later pair could probably see a name added by an earlier pair. Tests should cover all four cases: only the key name, only the value name, both, and neither.